A user's CTI configuration can be read through the REST API but not changed. A GET on a user's cticonfiguration resource works, while a PUT is refused because the route only accepts GET. Clients such as the portal need to update a user's CTI settings through this resource, the same way they already update client preferences with PUT.

Each resource in the routing table is declared as a RoutingTemplate: a name, a URL template under Prefix plus "api/{version}/users/{UserId}/...", a controller, and a comma-separated list of allowed HTTP verbs. The "user/cticonfiguration" entry points at the CTIConfiguration controller and lists only "GET". A PUT to that URL therefore probably never reaches the controller. The neighbouring "user/clientpreferences" entry already lists "GET,PUT" for a read-and-replace resource, so I follow that form and widen the CTI entry to "GET,PUT". I keep the name, URL template and controller as they are so existing GET callers are unaffected.

The route alone is not enough. The CTIConfiguration controller still needs a look to confirm it has a PUT action with the right parameter binding. If it doesn't, I add one that saves the configuration for UserId. POST and DELETE stay out, because this is a single per-user settings object and nothing here calls for creating or removing it. A test should send a PUT to users/{UserId}/cticonfiguration and check that it is routed and the stored value changes. It should also check that GET still returns the configuration and that an unlisted verb such as POST is still refused.